The ECU write sequence code is cluttered with redundant casts and a throwaway local variable, for example widening casts in the chunked write loop and an explicit interface cast when adding an item to storage. This makes the byte and offset arithmetic hard to read and review. The code should read cleanly while building exactly the same requests, chunk sizes and storage contents as today.

The ECU switch copies `this.ecuType` into a local `ecu` that has no other purpose, so I can switch on the field directly. The chunked write loop keeps `position` as a long and casts `length` to long in the loop condition and in the remaining-bytes calculation. It allocates `new byte[(long)chunkSize]` and passes long-cast arguments to `Array.Copy`. All of these are widenings the compiler already performs, and `chunkSize` stays a uint capped at `packetSize`. The loop bounds and the short final chunk therefore do not change. In `AddRequest`, the cast of the new `CoScriptableExchangeDataClass` to `IExchangeData` is an upcast, which is implicit if the class implements that interface, as the existing cast suggests.

The risk is overload resolution. `Array.Copy` must still pick the long overload. It does, because `sourceOffset + position` is long. I still need to check the declared types of `length` and `sourceOffset` to confirm that no signed or unsigned mix changes the arithmetic. The same cleanup belongs in the companion storage-support code: its `GetByte` calls with byte literals, its `(object) timeout` argument and its storage cast. A test should compare the request sequence before and after, covering the chunk count and the final chunk's size for a length that is not a multiple of the packet size.